Starting a search while a chart is still loading can crash the song list, because a second download gets started over the one already running. A chart can also be picked while a search runs. The worker thread decides search versus chart by looking at which input box is visible, and it puts the raw search text into the URL, so words with spaces or symbols break the query. After a search, the search button stays disabled. A new list also keeps the old checked-row count and leaves the multi-play and multi-add buttons enabled. All of these should behave correctly.

At present, pressing Enter in txtSearch with non-empty text resets the list, disables txtSearch and picSearch, makes a new DataSet and calls bgwGetSearchList.RunWorkerAsync() with no check. The chart path uses the same worker, and its comment notes that RunWorkerAsync throws if a download is already running. The chart path relies on the combo being disabled, but nothing stops a search from being started while a chart loads. Inside DoWork the code reads txtSearch.Visible and txtSearch.Text from the worker thread and appends the text to the query unescaped.

My plan is to start a search only when the worker is not busy. A search asked for during a load is then skipped rather than queued, which matches how the chart path treats the combo. While a search runs I also disable cboRank, so neither path can start over the other. The search text goes to the worker as the RunWorkerAsync argument. DoWork then treats a non-null e.Argument as a search and null as a chart, and no longer reads controls from the worker thread. The text is read on the UI thread at the moment the search starts, so editing the box afterwards has no effect on it. I escape that argument with Uri.EscapeDataString before building the URL. Mode 0 and mode 1 for AnalyzeSearchList stay as they are.

In RunWorkerCompleted, txtSearch and cboRank are re-enabled but picSearch is not. I add picSearch.Enabled = true, because otherwise a search made from the text box leaves the button dead. After the new DataSet is bound to dgvList, the rows start unchecked, so iCheckNum should go back to 0 and btnMultiPlay and btnMultiAdd should be disabled. Otherwise stale counts enable the multi buttons with nothing checked. The chart path's comment needs updating so that it describes both guards.

A test should select a chart, then press Enter on a search term while the chart loads. It should wait until cboRank is enabled and pnlInfo is hidden, and then check that the list holds the chart's songs. That shows the search was skipped and nothing threw. A second check should start a search, try to pick a chart right away, and assert that cboRank stays disabled.